The background-worker download handlers for firmware, WML files and certificates use misleading local names. The USB handlers store the printer's serial number in a variable called printerIp, with only a comment saying it is really the serial number. The network WML and certificate handlers call their file path fwFile, as if it were firmware. Each handler also copies the result into a throwaway response variable before assigning e.Result. Please tidy these handlers so the names match what they hold. Behaviour must stay exactly the same, including error handling and what ends up in e.Result.

Each DoWork handler in this area follows the same pattern. It unpacks the object array from e.Argument, converts the pieces to strings and a port number, and calls either PrinterIO for network printers or LinkOsSdkHelper for USB printers. It then stores the returned string in a local response and copies that into e.Result. Any exception goes to the catch block. The second argument slot holds an IP address on the network path and a serial number on the USB path. The USB versions still call it printerIp, and the firmware and WML ones rely on a trailing comment to explain the mismatch. The WML and certificate network handlers likewise use fwFile, the name used in the firmware handler.

The fix is purely about naming. In the USB firmware, USB WML and USB certificate handlers I rename printerIp to printerSN. In the network WML handler fwFile becomes wmlFile, and in the network certificate handler it becomes certFile. In every handler touched here I drop the response temporary and assign the call's return value directly to e.Result. I could have left response in place for easier debugging, but it adds nothing, since e.Result already holds the value and the completion handler reads it from there.

I do not change the order of operations. Convert.ToInt32 on args[2] still runs before the download call. On the USB paths the parsed portNo is still unused, but a non-numeric port still throws and lands in the catch block, as the existing comment says. Keeping that parse preserves the current failure behaviour, so I leave it in, even though deleting it might look like a natural cleanup. The args[3] argument passed to StoreFileToUsbPrinter stays exactly as it is. The argument order of each helper call is unchanged; only the local names feeding it change.

Other files have the same copy-paste naming, and it makes sense to clear those up together. The JSON USB handler takes a serial number under the name ipAddress. Tooltip and height variables have misleading names. Two menu handlers name their command string empty and text. The send-command routine uses bHasValidUsbConfiguration for what is simply the USB-connection flag. These are all local renames. Any comment that explains a misleading name should be trimmed once the name no longer misleads.

There is no behaviour to test beyond a regression check. The project should build cleanly, and each worker should still put the helper's returned string into e.Result on success. A non-numeric port should still be caught by each handler's catch. A quick manual run of one USB and one network download of each kind would confirm nothing moved.